The character preview loads its action table through an outdated resource identifier pair (a table type plus a modeling-preview table id). Callers across the project are moving to a single category-and-file scheme for resource loads. The preview should load the same preview action list that way, so loading stays consistent and keeps working once the old identifiers go away.

In the JSON-load step of MainUpdate, CCharacterPreview calls CResourceManager.Load with CResourceManager.eRESOURCE_TYPE.TABLE and eTABLE_TYPE.MODELING_PREVIEW. It keeps the handle in m_iJsonLoadTarget and moves to eJSON_LOAD_WAIT. That enum pair is one of several ad-hoc schemes. Others around the project use eLOAD_TYPE, eLABEL_TYPE, eTABLE and so on, and they are all being folded into CDefine.FILE_CATEGORY, with CResourcePathManager.FILE_APACK_JSON for the JSON files. CCharacterPreviewAll already loads the same preview table, and CCosCatalog loads a catalog-view config table. Both are switching to kJSON with FILE_APACK_JSON.preview_action_list, so I use that exact pair here.

Only the arguments change. The handle field and the state transition stay the same, and the comment still holds: the table has to finish loading before MainUpdate reads m_ActionList. A test should check that the preview still loads the action list and that the character's scale is applied. I should also confirm that preview_action_list resolves to the same file the old MODELING_PREVIEW id pointed to.